When a device comparison finds more than a few dozen differences, for example a whole fixpoint table plus some named items, the result does not list all of them. Every mismatch the comparison checks for should be reported, however many there are, so users can see exactly what differs.

The comparison allocates a fresh `statusInfo` array of 36 `StatusInformation` slots on every call and fills it from 0 upward as mismatches are found. That is fewer than the number of checks that can record a mismatch. There are 35 named-value checks, counting `PRIMARY_UNITS` twice, and 320 fixpoint values. One changed fixpoint table (32 values) plus six named items already gives 38 mismatches. The write past slot 35 probably throws inside the `try`, so later mismatches are lost or the whole comparison fails. I will size the array to the largest possible count, 355, and update the comment to show where that number comes from. I am not switching to a growable list. Keeping the fixed array leaves the contract unchanged: slots after the last mismatch keep their default contents, and callers read only the filled part. I still need to check that the callers really stop at the filled count.

The test changes 32 `FIXPOINT_TABLE2_VALUE*_x` entries and six named items, including `DEVICE_ID` and `DriftTimeLimit`. It then runs Compare. It should check that `DatasetNotIdenticalFlag` is reported and that exactly those 38 names come back. Because mismatches are recorded in the order they are found, it compares the names without regard to order.